When a step calls WaitFor and then also asks to repeat its interaction, as a test's default case does after the activity's step starts a download, the state manager runs the same interaction again after the wait. The step should move on to the next interaction once its wait ends.

At the end of a step, StateManager changes state if one is queued. Otherwise it sets _interaction to interaction + 1 only when neither _interactionSet nor _repeatInteraction is true. So a step that waits and also calls RepeatInteraction stays on the same interaction after its wait events finish, and it starts the wait again. In the Test_ComponentTester progress timer, the activity's step waits for a download and the test's default case then repeats it. That combination loops. I'm treating a pending wait as stronger than a repeat: if _waitEvents.Count > 0, the interaction advances even when repeat is set. I'm not clearing the repeat flag in WaitFor, because the order of the two calls varies. A queued state and an explicit GoToInteraction still take precedence as before.

I'll update the class summary and the inline comment. A test should drive interaction 1 to wait on an EmptyWaitEvent and every interaction from 1 on to repeat. It should expect steps 1:0, 1:1, 1:2, 1:2, so a plain repeat with no wait still holds.